Calling FiveStarDialog.instance or ShopDialog.instance from code, rather than clicking through the UI, breaks today. The accessor creates a bare component instead of returning the dialog that sits in the scene. The accessor should return the real scene dialog, so BackBtn closes the rating dialog and Show opens the shop again after it is hidden.

Both singleton getters fall back to `new FiveStarDialog()` / `new ShopDialog()` when the cached field is null. Components that derive from MonoBehaviour cannot be created that way. The object that comes back is not attached to any GameObject, so calling BackBtn or Show on it has no effect on the dialog in the scene. The accessor should instead find the existing component with `FindObjectOfType<T>(true)`. The `true` argument matters because these dialogs are probably inactive while hidden, for example the shop after `_btnHide`, and a plain lookup would skip them. The result is cached as before. If the scene has no dialog at all, the accessor still returns null, which is better than a fake component.

In the menu tests I'll extend two cases. One opens Rate, calls `FiveStarDialog.instance.BackBtn()` directly and asserts the dialog is gone. The other hides the shop, calls `ShopDialog.instance.Show()` and asserts the shop is found again.